Fetching the current user's organization tree loads every organization unit in the system and filters them in memory. For tenants with many units this is wasteful and slow. It should query only the user's units and their descendants, returning the same tree as today.

Right now GetCurrentUserOrganizationAsync collects the codes of the user's organization units. It then calls organizationUnitRepository.GetListAsync() with no filter and keeps any unit whose Code starts with one of those codes. The result is correct, but the cost grows with the size of the whole table instead of with the user's slice of it. I'll ask the repository for the subtree of each of the user's units instead, passing the unit's Code and Id to GetAllChildrenWithParentCodeAsync. That moves the prefix match into the database. I still need to check whether that method returns the parent unit itself or only its descendants, so the user's own units are not dropped from the tree.

If the user belongs to both a unit and one of its ancestors, the subtrees overlap. So I'll apply DistinctBy on Id. Results from several queries also come back in no set order. Sorting by Code probably keeps parents ahead of children for BuildTree. A test should cover a user in nested units and a user in two separate branches. It should check that no unit appears twice and that the tree matches the old output.